Renaming a custom preset currently accepts any non-empty name, including one already used by another preset, which leaves two presets with the same name and makes name-based lookups ambiguous. A rename to a taken name should be refused. Separately, applying a preset should not crash when the light simulation object has not been created yet.

The rename method trims the new name, finds the custom preset case-insensitively by oldName, and bails only if that preset is missing or the new name is empty. It then overwrites the name and carries the change into ActivePresetName and DayPresetName. Nothing stops newName from matching a different preset, so later lookups by name, such as FindPresetByName, would probably land on whichever preset comes first. I'll look up newName with FindPresetByName and return false when it finds a preset other than the one being renamed. Because I compare by reference, renaming to the same name or changing only its case still works. I still need to check whether FindPresetByName also searches built-in presets; if it does, clashes with those are rejected too, which is what I want.

In the preset-apply path, SimuLight can probably be null early on, so I'll use null-conditional calls. Settings still gets updated either way. Tests: renaming onto an existing name returns false and leaves both names as they were, a case-only rename succeeds, and applying a preset while SimuLight is null does not throw.